When the rewarded-video controller's scene is destroyed and reloaded, the long-lived rewarded video singleton keeps calling handlers on the dead controller. Reward and close callbacks may fire on stale objects or run more than once. After a controller is destroyed, the ad's events should no longer reach it.

IncentivadoController hooks its HandleRewardBasedVideo* methods onto RewardBasedVideoAd.Instance. That object is a singleton and outlives the scene. Nothing ever detaches the handlers. So each time the scene loads, another controller adds its delegates, and the destroyed ones stay subscribed. Their handlers then run against a MonoBehaviour Unity has already destroyed. The rewarded and closed callbacks probably touch game state or call actualizarEstado, so this can throw or apply a reward several times.

I'll add an OnDestroy that takes all seven handlers off Instance: loaded, failed to load, opening, started, rewarded, closed and leaving application. The list has to match exactly what gets subscribed, so I need to check the subscription site. I'm using OnDestroy and not OnDisable because unsubscribing on disable only makes sense if OnEnable subscribes again, and I still need to confirm where the subscriptions happen. Removing a handler that was never added does nothing, so partial setup is harmless. A test should load the scene twice, raise OnAdRewarded, and check that the reward is applied only once.